Today the launcher's XML-RPC API starts only once, when the launcher service starts, using the port in its settings. It is stopped only when the service stops. Other processes that talk to the launcher through its remoting host controller have no way to start that listener on a chosen port, stop it, ask which port it is listening on, or read the launcher's identifier. Callers need that control so they can bring the API up or down at runtime and find where it lives.

Right now LauncherService holds the running LauncherXmlRpc in a private field, _launcherXmlRpc. It sets that field from StartXmlRpcServer at startup and passes it to the private static StopXmlRpcServer in NonServiceStop. HostController is the MarshalByRefObject that remote callers reach, and it cannot see that field. So I am moving ownership of the running API to an internal static XmlRpcApi on HostController. The service assigns it at startup, and in NonServiceStop it stops it and clears it to null. StopXmlRpcServer becomes internal so the controller can reuse the same shutdown path rather than copying it. I prefer one shared static slot over keeping a second reference in the controller, because with two references the service and the remote API could disagree about what is running.

On the controller, StartXmlRpcListener treats port 0 as "don't start" and returns. Otherwise it creates a LauncherXmlRpc and stores it only if Start succeeds; if Start fails, the new instance is disposed. One thing to check: if a listener is already running, starting again would overwrite XmlRpcApi without stopping the old one. I still need to decide whether callers must stop first. StopXmlRpcListener relies on StopXmlRpcServer tolerating null, which it does. XmlRpcListenerPort returns 0 when nothing is stored or IsListening is false. Indentifier returns ProxyVerifier.Identifier; its misspelled name is unclear, but callers will use it as written. The IHostController interface needs matching members. Tests should cover port 0 being a no-op, a failed start leaving the port at 0, and the port reading 0 again after a stop.